The VR player UI controller has a few small redundancies. One is a throwaway local copy of the camera forward vector when computing a position. Another is a cast on an operand that is promoted to float anyway. They add noise without changing behaviour and should be cleaned up so the code reads plainly.

In CaculatePositon, the code copies mMainCameraForward into a local mainCameraDir only to normalize it once. It then offsets mCamera.transform.position by that direction times radius. The local adds nothing, so I can use mMainCameraForward.normalized directly. Vector3 is a value type and normalized returns a new vector, so the field is not mutated either way. In UpdateVideoSliderPrecent, both current and total are cast to float. Casting total alone is enough, because C# promotes current to float for the division. The slider's value2 receives the same result, including when total is zero, which still gives infinity or NaN as before. I leave that edge case as it is, since fixing it is out of scope.

This is pure tidying with no behavioural change. The same kind of cleanup fits elsewhere: the unused forward-over-cosine vector in CaptionController, the discarded new Sprite() in BakePlayerUICtrl, and the unused regex split in the ASS parser. A test only needs to confirm the slider value and the UI position are unchanged.